The training manager editor's global service offers script managers for runtime and user-vehicle scripts. It has no comparable way to work with the other kinds of item an exercise holds: assets, logistics-simulation assets, pallets, spawn points and triggers. The editor's item option panels and add-item panels need one consistent way to find, add, modify and delete these records by id, and to track the scene objects that stand for them. The locution panel also needs to list all locutions and delete one by alias. Today the service offers only get, add and modify for locutions.

Right now the service builds two TMScriptsManager instances over the exercise's runtime and user-vehicle scripts. It offers locution access through GetLocution and AddOrModifyExerciseLocution. For assets, log-sim assets, pallets, spawn points and triggers there is nothing at this level. Every editor panel that places or edits one of these would have to reach into exercise.TrainingManagerExercise itself and repeat the same "does this id exist, add or copy over" logic.

Those five kinds share a shape: each record has an int Id, and the TmExercise has Get/Add/Modify/Remove methods for each. So I'll use one generic TMItemsManager<T> built from delegates for id, get, add, modify and delete. I prefer this to five near-identical manager classes or a common item interface on the records. Delegates adapt to the existing TmExercise API without touching the record types. The manager also keeps the list of scene GameObjects for its kind, which the panels need.

The delegates must go through a property that reads exercise.TrainingManagerExercise on each call. They must not capture the TmExercise instance when the constructor runs. The existing script managers already defer through a lambda for the same reason. If the exercise is replaced (NewExercise, load), a captured reference would go stale. A private Tm property keeps the lambdas short. AddOrModify must handle three cases: an unknown id is added; a different instance with a held id is copied onto the held one; and passing the held instance itself does nothing rather than modifying a record onto itself.

For locutions I'll add GetLocutions, returning locutions.Locutions, and DeleteLocution, delegating to locutions.RemoveLocution. Whether those members exist with those names on the locutions type still needs a check. Tests should cover a few things. After NewExercise, each manager must act on the new exercise. AddOrModify must return the item's id and neither duplicate nor lose data on a repeat call. DeleteItem must remove the record so GetItem returns null. Deleting a locution must drop it from GetLocutions.